The MySQL object-file table still depends on the old `Arch` and `DataBase` assemblies and calls file helpers that are no longer where it expects. `Arch.Assist.ReadFile`, `Assist.ReadFile` and `Assist.WriteFile` must now be reached through the `Assist` namespace's file utility class. Until it is updated, this class blocks the library from building without those legacy references. Adding, fetching and replacing an object's stored file should behave exactly as before, using the shared helpers the SQLite and other backends already use.

Today this table reads a file into bytes in `Add` and `Replace`, and writes stored bytes back out in the indexer. It does so through a mix of `Arch.Assist.ReadFile` and a bare `Assist.ReadFile`/`Assist.WriteFile`. It also imports `MySql.Data`, `Arch` and `DataBase`, though only `MySqlClient` is needed. With the helpers now on a `FileUtil` class inside the `Assist` namespace, and the legacy assemblies being dropped, those calls no longer resolve. The SQLite file table and the other file table call `Assist.FileUtil.ReadFile`/`WriteFile`, so I align this one with them rather than keeping a local wrapper or a shim that re-exposes the old names.

The indexer finds the assembly's directory with `LastIndexOf("\\")`, keeping the trailing separator. I switch that to `Path.DirectorySeparatorChar`, matching how `GetDefFamilyLibPath` is being adjusted. On Windows the separator is still a backslash, so the index and resulting directory come out the same. The no-separator case is also unchanged: `idx` is -1, the substring is empty, and the file lands relative to the working directory. I update the comment to say "separator" instead of "backslash". I deliberately leave the SQL, the transaction handling in `Replace` (started before the read), and the "Name.exeName" naming as they are. This is a dependency move, not a behavioural one.

Beyond this file, I still need to check that nothing else in the project refers to `Arch` or `DataBase` once the references go. A test should pin down three things. `Add` stores exactly the bytes of the given file. Fetching through the indexer writes those bytes beside the assembly under the object's name plus the extension and returns a `FileInfo` for it. `Replace` swaps the stored bytes and commits.